Saving condenser sets sometimes crashes or writes a malformed record. If a set lacks one of the component entries the save expects (contrast changer position name or position, aperture stop position, front lens position), saving fails outright. When no contrast changer is configured, the record gets an empty field where a placeholder belongs. The front lens position is also dropped whenever the current swing-in state is unknown. Saving should always produce a complete, well-formed record that loading can split back, and should use "NotAvailable" for anything missing.

When the persisted string is built, each field comes from CondenserSets[index].Find(...) and its .Value is read at once. If Find returns null because a set has no entry for that component and property, this throws and the whole save is lost. I'll keep each Find result in a local and append its Value only when it is non-null, falling back to NotAvailable. That is the same placeholder used when a component is not configured, so the loader sees one consistent marker and needs no new case. I'll do this for the contrast position name, the contrast position, the aperture stop position and the front lens position.

The branch for an unavailable contrast changer appends "NotAvailable||". That is one placeholder followed by an empty field, though the available branch writes two fields. The comment says the fields must match what LoadPersistedCondenserSets splits on, so I'll write NotAvailable for both. The empty second field probably loads as an empty position today. I should check how the loader treats NotAvailable there.

The front lens condition also requires IsFrontLensSwungIn.HasValue. That state is live hardware status, not something stored in the set. Tying persistence to it means a saved set loses its stored front lens position just because the status was unknown at save time. I'll gate only on the changer being configured. Tests should cover a set missing each entry, so that saving does not throw and writes NotAvailable in the right slot. They should also check that a device without a contrast changer still yields the expected field count, and that the front lens position is kept when the swing-in state is null.